Saving or updating a note through code that holds the object as the shared base type (CBaseClass) does not run the note class's own InsertRecord and UpdateRecord. Generic callers should reach the note-specific SQL, consistent with the other table classes.

In PoznamkaOp, InsertRecord and UpdateRecord are declared with no modifier. In VB, a member with the same name and signature as a base member then hides the base one (shadowing by default) rather than overriding it. So a call through a CBaseClass-typed variable probably reaches the base method and not these bodies. The NadcasOp comment says the same about its explicit Shadows. Sibling classes marked Overloads or Shadows have the same defect, so they need the same fix. Casting to the concrete type at each call site would only spread the problem around.

Marking both methods Overrides requires the base declarations to be Overridable or MustOverride, with exactly these signatures, including ByRef ID. I still need to confirm that in CBaseClass. A test should hold a PoznamkaOp in a CBaseClass variable, call InsertRecord and UpdateRecord, and check that the note row is written and that ID receives the new identity.